The popup overlay builds and hosts its tabbed launcher itself, and the popup's view model is never told about it. Because of that, the view model's handling of tab selection changes, widget hot-state changes and the initial button state never takes effect for popups opened through the overlay. The view model should own the launcher: build it in the requested mode, track its events, and release it when the overlay closes. The overlay should only show it and report which launcher is selected.

Today `Overlay.Launch` creates a `TabControlWidget`, gives it the logger, device and mode, builds the named widget set, and puts it straight into `launcherHost.Content`. It never calls `PopupViewModel.Launch`. That method subscribes to `SelectionChanged` and `WidgetHotStateChanged` and sets the initial button state, but only if `_SelectedLauncher` is already set, and nothing on this path sets it. On close, the overlay disposes its own copy and clears the host. The view model's `DisposeTabControlWidget` is separate from that. So two objects each think they own the launcher, and the view model's wiring is never reached.

The simplest fix I can see is to move building into `PopupViewModel.Launch` and keep the overlay thin. The view model gets a public `_mode` field, next to `_device` and `_log`, so the overlay can set it before calling `Launch`. The mapping stays exact: only the text "Online" gives `OperationMode.Online`. `Launch` then builds the widget, initializes the title and subscribes. The overlay's `SelectedLauncher` reads `_ViewModel.Content as TabControlWidget`, so it is null before launch or if Content holds something else. Closing calls `DisposeTabControlWidget` before disposing the view model.

Since the overlay stops setting `launcherHost.Content`, I need to check that the host binds to the view model's `Content`. I also need to confirm that `Launch` actually assigns the launcher to `Content`. The overlay also ignores `Launch`'s boolean result. A test should check four things: after `Launch`, `SelectedLauncher` is non-null and has the right mode; a selection change updates the view model's button state; the widget is disposed on close; and `SelectedLauncher` is null after close.